The castle script has its gameplay tuning hard-coded as bare numbers. These cover troop growth speed and troop caps per castle size, how fast a castle's cover tint fades, the troop growth tick, the player's send cooldown, and the minimum troop count below which an AI castle will not send. Anyone who wants to rebalance the game has to hunt through the logic and edit literals, and risks missing one. All of these values should live with the rest of the game's shared configuration so they can be tuned in one place. Gameplay must stay exactly the same.

Today Castle sets InitBingLiSpeed to 60, 45 or 30 for big, middle and small castles. It sets BingLiLimit to 3000, 2000 or 1000, multiplied by (1 + rate) when a general's bonus applies and used as is otherwise. The cover tint's red channel moves toward AppConfig.CastleCoverColor.r, or back toward 1, at 0.5 per second. Troops grow each time the accumulated TimeSpan passes 1. The player's sends set chubingDelay to 0.5. An AI castle returns early when aimBingliCount is under 100. AppConfig already supplies CastleCoverColor, so the class plainly exists as the shared home for tuning values. These literals simply never made it there.

I'll move each literal into an AppConfig field and read it at the place it is used. The fields are BingLiSpeed_BigCastle, BingLiSpeed_MiddelCastle, BingLiSpeed_SmallCastle, MaxBingLiCount_BigCastle/_MiddleCastle/_SmallCastle, CastleCoverColorChangeSpeed, BingLiSpeed_TimeSpan, ChuBingTimeDelay and AI_MinBingLiCount. The middle-castle speed field is spelled "Middel" while the count field is spelled "Middle". I'll keep the names consistent with what AppConfig declares, but the mismatch is worth a second look. I'm not inventing a loader or inspector-driven settings object. Static fields next to CastleCoverColor match the existing pattern. The same pass is happening in other scripts: the send percentage, squad speeds, fighting time, dust interval and demo soldier counts. Collider types 1 and 2 are being replaced with named constants on SystemControl, so Castle should follow the same convention.

The values have to stay identical so nothing changes in play: 60/45/30, 3000/2000/1000, 0.5, 1, 0.5 and 100. The types matter too. BingLiLimit is an int computed as (int)(count * (1 + rate)), so the cap fields should be ints that get promoted inside the product, as the literals were. The color speed and time span are floats used with Time.deltaTime. The AI threshold is compared against an integer count with a strict less-than, and the growth check stays a strict greater-than. The clamps to CastleCoverColor.r and to 1 remain as they are.

The growth tick subtracts the interval rather than zeroing the accumulator, so leftover time carries over. That only works if BingLiSpeed_TimeSpan is positive. A zero would grow troops every frame. I'll keep it as a positive float. Several comments quote the old numbers: "3000 * 2 = 6000", "once per full second", "half-second cooldown". They stay correct only while the config holds those values. I'll reword them to refer to the configured values so they don't silently go stale when someone retunes.

Beyond Castle, AppConfig needs the new fields declared with the old values. Other scripts that might duplicate these same numbers still need a look, for example anything that assumes a 1000-troop small castle. Those should read the shared fields too, so the two can't drift apart.

A test should pin the behaviour to what it is now. For each castle size, check the initial speed and the limit without a bonus, and the doubled limit when rate is 1. After one second of accumulated time, check that the count grows by CurrentBingLiSpeed and is clamped at BingLiLimit. Check that the tint moves 0.5 per second and clamps at both ends. Check that an AI send with 99 troops is refused while one with 100 is allowed, and that a player send sets a 0.5 second cooldown.